The ENMU configuration serializer and parser refer to model values by short protocol-style names: k, w and t1–t3 for the IEC 104 parameters, port, mask, NT/IV, and the IED, LD and GoID names for GOOSE subscriptions. The model classes only expose the long names (KFactor, Timeout1, Port, Mask, IedName and so on), so that code cannot reach the values it needs. The model should answer to both sets of names and read and write the same underlying values. The stored data-contract format must stay unchanged, because existing saved configurations have to keep loading.

The model classes in this namespace carry their data under [DataMember] properties and fields with descriptive names. Examples are Indications and Mask on the indication tables, Port on the port settings, NetworkTime and InvalidFlag, KFactor, WFactor and Timeout1..Timeout3 on the IEC 104 parameters, and IedName, LogicalDevice and GooseId on the GOOSE subscriber. The serializer and parser look values up by different names. Some are the short IEC 104 terms (k, w, T1..T3). Others are abbreviations (TI, NT, IV, Ied, Ld, GoID) or lowercase forms (mask, port). Nothing on the model answers to those names, so the two sides do not meet.

The tempting fix is to rename the members. I don't want that. These members are the data contract, and renaming a [DataMember] changes the element names that existing saved configurations were written with. Old files would then load with those values missing. Renaming the consumers instead would push abbreviations into code that reads better with the long names. So I add plain pass-through properties under the short names, each reading and writing the existing member. They carry no [DataMember], so the data contract serializer should probably ignore them and the stored format stays as it is. There is only one backing store, which means the two names can never disagree. For the GOOSE subscriber, IedName, LogicalDevice and GooseId are at least partly public fields rather than properties. The new Ied, Ld and GoID properties still wrap them without trouble.

The alias for Mask is named mask, and the one for Port is named port. C# is case sensitive, so these compile as distinct members. Any consumer that matches member names without regard to case would see two candidates, though, for example a JSON serializer set to case-insensitive matching. I need to check how the serializer and parser resolve names. If they use reflection, I need to know whether they also pick up members without [DataMember]. The mask alias on the classes that declare Mask as List<Byte> is typed List<byte>, which is the same type, so that is fine. The defaults comment on the address entry already says that entries read back by the serializer do not get constructor defaults. Aliases don't change that, because deserialization still goes through the data members.

The GOOSE publisher view model needs the same treatment. It stores MaxRetransmitInterval, MinRetransmitInterval, FirstRetransmitInterval and SecondRetransmitInterval. The model names these T0 through T3, following IEC 61850-8-1: T0 is the stable retransmission interval and T1 the shortest. I map them in that order so T0 means the max interval and T1 the min. Getting this mapping backwards would be easy, and it would be silent. Other places that build or read these objects by the short names probably need a look too.

Tests should check three things. Setting each alias changes the original member, and the reverse also holds. Serializing an instance with the data contract serializer produces the same output as before, with no extra elements for the aliases. A configuration saved before this change still deserializes with every value intact. A dedicated test should pin the GOOSE timer mapping, including T0 returning MaxRetransmitInterval and T1 returning MinRetransmitInterval, and the default of 3000 showing through T3.